The lottery tests, like the missions and aquarium tests, repeat the same few lines every time they send a callback-taking game request and wait for its answer. I want one shared way to send a request and fail on timeout, so the tests read more simply and stay consistent with each other.

In LotteryTests, Change and Lottery each declare a local done flag. Each passes a callback that sets the flag to Game.RequestMoneyChange or Game.RequestLotteryList, then asserts that GameSession.RunUntil sees the flag within 3000 frames. Change also supplies the message "705 refused". MissionsTests repeats the same pattern with the default frame limit, and AquariumTests has its own private Await helper with 600 frames and "no answer".

I want a single static helper on GameSession, next to RunUntil. It takes an Action<Action> request, an optional maxFrames and an optional message. The callers keep their own limits: 3000 here, 600 in the aquarium, and the default in missions. Change keeps its "705 refused" text. The helper's default frame count needs to match what RunUntil used by default, otherwise the missions tests would quietly change behaviour. AquariumTests can keep its own wrapper, which now just forwards. The existing tests will exercise the new helper, so I don't plan a separate test for it.